In the mail attachment list, a ticked row keeps showing its tick when the list is reloaded and the row is reused for a different attachment. A row should start unticked for a new attachment, but keep its tick when the same attachment comes back after scrolling.

UIGetMailFujianItemScreen holds an isSelect flag, which starts false when the screen is constructed. Updata(ItemInfo) rebuilds the UICommonItemScreen on each call but never touches isSelect. Because the scroll list reuses row screens, a row that was ticked for one attachment carries that state over to whatever item it is rebound to. After a reload clears the parent's ticks, the row can still look ticked, so the parent and the row disagree about what is selected.

Resetting isSelect on every Updata would be wrong, because scrolling an item out of view and back in would drop a tick the user just made. My plan is to remember the ItemInfo the row is bound to. I reset the flag only when Updata receives a different item, checked by reference. This depends on the parent passing the same ItemInfo instances across scrolls and new ones on reload, which I still need to confirm in the parent code. A test should tick a row, scroll away and back and expect the tick to remain. Then it should reload with new items and expect the row to be unticked.